Calendar follow can open positions from server analyses, but nothing records the state of a followed symbol between polls or across a restart. We need a saved state per published symbol: whether it is running, the last analysis it acted on (id and time) as a baseline so only a newer analysis can open a position, the last ticket, orders sent but not yet reconciled, open positions, realized profit, a liquidating flag once total loss is hit, and a message for the user. We also need a quote shape carrying the sizes the trailing stop is rounded to.

Today this file holds the rules record, built through FromStrategy from a strategy option and the saved settings, and the position record with its trailing fields and profit. There is no record for the run itself. The live runner I am writing needs one value it can poll, reconcile against MT5 and save as a JSON snapshot. I am adding CalendarFollowPaperRun as a positional record with the identity and baseline fields: Symbol, Mt5Symbol, Rules, Running, LastAnalysisId, LastAnalysisAt and LastTicket. The state that builds up over a run (Liquidating, LiveMessage, RealizedNet/RealizedPoints, Orders, OpenPositions) goes in init properties with defaults, so callers can use `with` to change only what moves. The arrays default to empty so that HasExposure, which is open positions or unreconciled orders, holds without null checks. I still need to check that the snapshot reader fills in missing properties when it reads older JSON.

I am spelling out the constructor type in FromStrategy. The target-typed `new(...)` with thirteen positional arguments becomes hard to read once a second record with a similar long signature sits beside it in the same file.

CalendarFollowPaperQuote carries Bid, Ask, TickSize, Point, TickValue, MinimumStopDistance and TradeMode, which the trailing-stop and simulation code needs for rounding. Tests should check that HasExposure is true when only an order is pending. They should also check that a run restored without the new properties still reads with empty arrays, and that an order saved before sending still blocks a new open until it is reconciled.